Two creature behaviour bugs need fixing. First, if a creature is standing still when the game is paused, it never gets gravity back after unpausing. It stays floating with gravity switched off. Second, while an action is cooling down, its weight is meant to shrink. In the last second of the cooldown it is multiplied instead. A weak option such as sleep can then beat Default and be chosen when it shouldn't be. Both need fixing so that pausing is harmless and action choice stays predictable.

The pause handling in Update uses movementSavedOnPause for two jobs. It stores the saved velocity, and it also serves as the "already frozen" marker. Freezing happens only when the saved vector is zero, and restoring happens only when it is non-zero. A creature at rest saves a zero velocity. After that, the restore branch never runs, so useGravity stays false for good. It is also frozen again on every paused frame, which does no harm but shows the same confusion. I'll add a separate boolean, frozenOnPause. It is set when the body is frozen, tested on the first unpaused frame, and cleared along with the saved velocity. Zero then becomes a normal velocity to save and restore. I could instead compare against a sentinel value, but that is fragile, and a flag says what is meant.

The cooldown weighting divides the weight by the time left in a 5-second window. Once fewer than 1 second remains, the divisor falls below 1. The weight then grows, and as the time left approaches zero it grows without bound. Clamping the divisor to at least 1 with Mathf.Max keeps the reduction monotonic. In the final second the weight is simply left unchanged. The condition that picks which actions are affected stays as it is.

Tests should cover both bugs. For the pause, zero the velocity, pause, unpause, step once, and assert useGravity is true. For the cooldown, give sleep a weak weight below Default's. Then check that it is not picked during the cooldown's tail. I'd also check that a moving creature still gets its velocity back, as before.